The capability camera playback component does not compile against the current equipment interfaces. IPlay expects a GoToLast without the second-stream flag, a control CGI reply is not accepted as a dictionary, and the aspect-ratio name is unresolved. The plug-in must build and satisfy IPlay.

The class probably has only the GoToLast that takes a trailing st2 flag with a default. An optional parameter does not make it match IPlay's five-parameter GoToLast, so the interface member is left unimplemented. I prefer an explicit IPlay.GoToLast that forwards to the existing method with st2 false, which is what the FishEyeCamera plug-in does. Changing the public signature could break callers that pass st2. The forwarding keeps one body, so the interface call behaves like a first-stream call.

ControlCgiSender.PostEquipmentCgiRet probably returns object, so the result has to be cast to Dictionary<string, string> where responseDict is assigned. If the analyzer ever returns another type, the cast throws, so that analyzer still needs a look. The code also refers to an AspectRatio name, so I alias it to RatioType. A test should call GoToLast through an IPlay reference and check it matches the direct call with st2 false.